The configuration module is hard to follow in places. Reading a list setting filters blank entries inside an inline lambda. Saving builds every line through a lambda stored in a local. The four list settings are written by one loop that works out each key by comparing object identity. I want plain, named routines instead, to match the rest of the project as it moves away from lambdas and LINQ, with the file format staying exactly as it is. Separately, Marlin support belongs to registered copies only: an unregistered copy must run on GRBL whatever the configuration file says.

Today GetL returns the defaults when the key is absent. Otherwise it returns Cfg(Key).FindAll with a lambda that drops empty strings. UpdateCfg declares a local lambda, Put, that appends "Key=Value" with the value turned to text under the invariant culture. The lists are written by looping over an array of the four lists, Header, Footer, Profiles and Curves. Each key's name comes from a chain of If(L Is Header, …) tests, and any list that fails all three tests becomes "Curves". That chain is fragile. If two of those fields ever pointed at the same List instance, both would be written under the first matching name, and the key would be wrong. Nothing local guards against that.

I am replacing the lambda in GetL with a plain For Each that copies the non-empty items into a new list. The behaviour stays the same: a missing key still yields a fresh list built from Def, and a present key yields its items without the blanks. For saving, I am turning Put into a private Sub that takes the output list as a parameter. A second private Sub, PutList, takes the key explicitly. Naming the key at the call site removes the identity lookup altogether. I considered keeping a table of key/list pairs, but four explicit calls are shorter and read the same way as the scalar Put calls around them. They also keep the write order: Header, Footer, Profiles, Curves, then FirmwareGRBL and the rest. The other files in this cleanup do the same thing. They swap Select/Where/Cast chains for loops and object initializers for plain property assignments, so this module should not be the odd one out.

The empty-list rule has to survive. An empty list is written as a single "Key=" line, so the key exists on the next load. GetL then filters out that blank and returns an empty list instead of falling back to the defaults. A user who clears Footer or Curves therefore keeps them cleared. Each item is still trimmed on write, and the Put formatting is untouched, so existing files read back identically.

On firmware, FirmwareGRBL is read with GetB and defaults to True. I am OR-ing it with a test that the licence lacks the Marlin option. A registered copy gets the stored value. Any other copy gets True no matter what the file holds. One consequence needs thought: UpdateCfg writes FirmwareGRBL back, so saving from an unregistered copy will store True over an earlier False. The options form probably still offers the Marlin choice. Whether that control should be disabled or hidden for unregistered copies still needs a look, so a user is not shown a choice that has no effect.

The Marlin values in that form now go through CSng, and M106Std is no longer set from the dialog. It is still written by UpdateCfg from Source.Marlin.M106Std. Where it gets its value now is worth checking in the Marlin code, but it is outside this module.

A test should save and reload a configuration and compare the lines. It should cover an empty Footer staying empty after the round trip, a list with blank entries coming back without them, and a missing list key giving the defaults. It should also pin down that a stored FirmwareGRBL=False is honoured with the Marlin option licensed and read as True without it.